The worm's body segments carry their own copy of the tail's movement and animation code, so the two keep drifting apart and any fix has to be made twice. A body segment should take its walking behaviour from the tail. It should keep only the things that a body segment does on its own.

Right now RobalEnd and RobalNodes both derive from RobalBase, and RobalNodes repeats RobalEnd's fields, segmentId, NextMoveId/CurrentMoveId and the movement code. I'm going to make RobalNodes inherit from RobalEnd. For that, RobalEnd has to let a subclass hook into a few points. StartMovement becomes public virtual, because a segment adds its grow-in on the first step after it spawns. CheckPortal changes from private to protected virtual, so a segment can reach the portal handling and override it if it needs to. SelfDestroy becomes virtual, because a pooled segment should go back to RobalNodeFactory instead of being destroyed outright. I could have pulled the shared code up into RobalBase instead, but RobalBase is probably shared more widely, so subclassing the tail keeps the change smaller.

One edge case is the waiting state. The waitOneNode handling in StartMovement applies only to the tail, and a segment never enters Waiting, so that path has to stay inert for segments. Tests should cover a few things: segments still follow the move history segmentId moves behind the head, they pass portals correctly in both play and replay, and cut-off segments are pooled and not destroyed.